A role's fighting power is only a stored number. A new role shows none, and it changes only when something writes to it directly. The ranking, the fighting-power welfare page and the power-rise banner therefore ignore a role's actual attributes. Fighting power should come from the role's attributes, so that every role has a real value. The fighting-power ranking should order roles by that value and show it.

The ranking test in `OpenRanking` sets up two roles. Alpha is offline at level 50 with `CombatForce` 100. The player's Beta is at level 20 with `CombatForce` forced to 5000. The test then expects Beta first with 5000 and Alpha second with 100. Once fighting power is derived from attributes, writing 5000 into Beta's data no longer reflects what the server reports for an online role. So the test has to stop assigning it and expect the value Beta's attributes give, which is 88.

Alpha is set up while the client is stopped, and I keep setting its `CombatForce` directly. That stored value is probably what the ranking reads for a role that is not online, though I still need to confirm when the value is recomputed. I lower Alpha's value to 50 so that it stays below Beta's 88. Otherwise the intent of the first assertion breaks: Beta first and the player's own rank 1. The level tab relies only on Alpha being level 50 and Beta level 20, so it should be unaffected. The summary comment must also drop the 5000 and say Beta's power comes from its attributes.

The test should pin down the exact row text: "PaiHang_MingCi_01 Beta 战力 88 战盟：无 me | PaiHang_MingCi_02 Alpha 战力 50 战盟：无 -". It should also pin down that `myrank` reads "1". The sibling tests change the same way. The welfare page sets 40 strength and expects 142. The power-rise banner expects +92 for a fresh warrior and +142 after strength 40, instead of an empty banner.